In the history-added handler of the calendar view model, the loop variable is called `days` even though it holds a single `CalendarEntry`. That misleads anyone reading the date-matching and reordering logic. The variable should have a name that describes one calendar date, and behaviour must stay exactly the same.

`_service_OnHistoryItemAdded` walks `_currentMonthDates` and finds the entry whose `Date` has the same day, month and year as the new `HistoryItem`. It appends the item to that entry's `HistoryItems`, then moves it from the last index to its position in the list ordered by `Date`. The plural name `days` makes each iteration look like a collection. In the `Move` line the name appears three times, which makes that line especially hard to read. I'm renaming it to `calendarDate`, which matches its type and how it is used. This is part of a wider naming cleanup that also replaces names like `obj` and `stream1` elsewhere.

This is a pure rename inside the method, so no other code has to change. The comparison, the `Add` and the `Move` expression keep the same logic. Existing tests should still pass. If coverage is wanted, a test could check that an item added to a day with earlier and later items ends up in date order, and that items for other days are ignored.